The media player panel built in the scene setup code shows the play button, the mute button and the volume slider, but it has no seek bar. Users can't see playback position or scrub through the media. The player should be built with a seek slider laid out alongside its other controls.

Right now the player panel wires PlayButton to TogglePlay and MuteButton to ToggleMute. It creates a volume slider that starts at 1, gives it an onValueChanged listener calling OnVolumeSliderChange, and assigns it to the player's volumeSlider field. Column then stacks these three items. The player probably exposes a seekSlider field that nothing in this setup fills, so seeking does nothing. I'll pass Placed<Slider>(player, "seekSlider") as a fourth item to Column, which keeps it in the same vertical layout as the other controls.

I'm not going to hand-build it like the volume slider, with its own value and listener. The Placed helper appears to create the component and probably assigns it to the named field in one step, so I don't need a separate Set call. I still need to check that Placed really does that assignment. I also need to check whether the player hooks up the seek slider's range and listener itself, since nothing is wired here. A test should confirm that seekSlider is non-null after setup and that it sits under the player's column along with the other three controls.